The package tests build the app services by hand, and they do it differently from the start tests. The same wiring and query setup are copied in each test file. I want one shared way to get the services and a PackageId-only query, so these tests can't drift apart.

Right now AppFilter_WithAWildcardPackageIdStillChecksTheOtherFields builds its own PathsService, PackageService and VAppService. It also makes a VApp, calls ResetProperties and sets PackageId, Version and ExecutableFile itself. StartTests repeats nearly the same wiring in Launcher and has its own private Query<T> helper. When the way the services are put together changes, each copy has to be fixed separately. The package test's copy is already built differently: it makes a separate FileService and PackageDetailsService for each service instead of sharing one. So I'm moving the wiring onto the Cli fixture as Services(out apps, out media) and making Query<T> a public static on Cli. Both test classes then use the same code. Cli already owns the registry these tests run against, so it is a natural place for this.

In the filter helper, Cli.Query<VApp>("*ell*") covers the reset plus the PackageId, and I set only Version and ExecutableFile after it. This matters because nulls passed in must still clear those fields, exactly as before. The test's assertions stay as they are, and StartTests drops its now-unused ZALNERIX_COMMON.Services import.